When a connection string is passed in explicitly, the class ignores the caller's own TrustServerCertificate and Encrypt settings and forces them to true and false. Later requests for the builder do not return that supplied string either. Callers need their explicit connection settings respected, because servers that require encryption cannot be reached otherwise.

The constructor that takes a SqlConnectionStringBuilder stores it in _sqlConnectionStringBuilder and copies DataSource and InitialCatalog into SqlServer and DataBase. It then always sets TrustServerCertificate to true and Encrypt to false, so anything the caller put in the string is overwritten. GetSqlConnectionStringBuilderAsync also never looks at _sqlConnectionStringBuilder. It checks the cached dictionary by key and otherwise builds a new builder through SqlConnectionStringBuilder(), which probably ignores the instance the caller provided.

I want the defaults only as a fallback. ShouldSerialize on the builder tells me whether a keyword was set explicitly, so I apply TrustServerCertificate = true and Encrypt = false only when the caller did not specify them. ConnectTimeout and ApplicationName stay forced as before. In GetSqlConnectionStringBuilderAsync I return _sqlConnectionStringBuilder first when it is non-null, before the dictionary lookup and the certificate-thumbprint path. I still need to confirm that ShouldSerialize accepts the "Trust Server Certificate" spelling. Tests should check that an explicit Encrypt=true survives construction, that a string without Encrypt gets false, and that the async getter returns the same instance that was passed in.